The event sink classes that forward ActiveX events from the analog display, odometer, slider and thermometer controls are full of a two-step pattern. Each event method builds an event-args object into a throwaway local `e` and then passes it to the parent's raise method on the next line. It adds noise and repeats across dozens of methods. I'd like these value-only forwarding methods to read as a single statement each, with no change in behaviour. The same events must still be raised on the same parent, with the same argument values, in the same order. This keeps the sinks easy to scan and keeps the controls consistent with each other.

In the analog display sink, each forwarding method creates one object and then passes it on. `OnNewOPCData`, `OnMouseUp`, `OnMouseMove` and `OnMouseDown` build the matching `IiAnalogDisplayXEvents_...Event` from their parameters. `OnDblClick`, `OnClick` and `OnChange` build a fresh `System.EventArgs`. Each method stores the object in a local `e` and calls `this.parent.RaiseOnOn...(parent, e)`. Nothing reads `e` after the call. The doc comments already say that nothing flows back to the control for these events, because the arguments are passed by value.

Since the local is never used again, constructing the args inline in the raise call is equivalent. Evaluation order changes only in that the parent reference is now read before the args object is constructed from the same parameters, then the call happens. I could instead cache a static empty `EventArgs` (or use `EventArgs.Empty`) for the payload-free events. That would change object identity, and a handler somewhere might compare or mutate it. The odometer sink even carries a comment saying a fresh empty `EventArgs` is passed each time, so I keep `new System.EventArgs()`.

The edge case that shapes the scope is events with `ref` parameters. In the slider and thermometer sinks, `OnKeyUp(ref short key, ...)` and `OnCustomizeTickLabel(int index, ref string displayText)` need the args object kept in a local so the handler's changes can be copied back into the ref parameters. Those must stay as they are, and I leave them untouched. Only the value-only methods are rewritten. I apply the same treatment to the sibling sinks for consistency: odometer, slider (including `OnPositionChangeUser`, the limit events, min/max, and `OnPositionChangeFinished`) and thermometer. Any other control sinks in the library probably deserve the same pass, with the same care around `ref` events.

Behaviour should be identical, so the tests should pin that down rather than anything new. For each rewritten method, a subscribed handler should receive the parent as sender and an args object whose fields (index, button, shift, x, y, limitIndex) equal the inputs. Each invocation should get a distinct `EventArgs` instance. For the `ref` events, a handler that changes the key or display text should still have that change reflected back to the caller.